In GLNumButton, the repeat and double stake actions do the same thing: check the balance, check the 5000 cap, then add the amount to the stake. Yet the local holding the amount is called `oldPlay_` in one and `val` in the other. That makes the two paths look different when reviewing or adjusting the stake rules. Please give this local one clear, shared name in both methods, with no change in behaviour.

Today playRepeat copies oldPlay into a local named oldPlay_, zeroes oldPlay, and then, if the game has started, re-adds that amount. It does this only when GoldenChakriManager.gcm.point is at least the amount and playValue plus the amount stays at or under 5000. It then deducts the amount from point, updates playValueText and calls resetCounter. playDouble does the same thing with a local named val, taken from playValue before the addition, so a 200 stake becomes 400 and costs 200. The trailing-underscore name is awkward and reads as a near-duplicate of the field oldPlay. The bare val says nothing about what the number is. Neither name shows that the two methods share one shape.

I'll name the local playVal in both methods. It lives in its own method scope in each case, so there's no clash with the other method or with the field playValue. I'm not pulling the shared block into a helper. The comments and else branches differ between the methods, and this task is only about readability. Because this is a pure rename, every comparison, the 5000 bound, the order of zeroing oldPlay before the checks, and the deduction stay exactly as they are. Nothing else references these locals, so no other code needs to change. Existing tests should still pass. The ones worth having check that doubling 200 yields 400 and subtracts 200, and that a repeat past the 5000 cap or beyond the balance leaves playValue and point unchanged.